With the UseMovementResultFormV2 feature on, the «Выписка отделения» form opened from a chart's «Движение» does not reliably lay out its fields. The МКБ code, the stat and actual admission and discharge dates and times, «Характер», «Вид оплаты», «Расхождение диагнозов» and «Санаторно-курортное лечение» must each be visible inside their container. Each needs its caption label on the same row to its left, and no other control may overlap it. Staff fill in this form at every discharge, so a hidden, clipped or uncaptioned field leads to wrong or missing discharge data.

The V2 discharge form opens when the user double-clicks a movement row in MovementsListView on the chart form, and only when UseMovementResultFormV2 is on. I need to correct its layout and then lock the layout in with a test. A plain existence check is not enough. A control can be present but invisible, pushed outside its parent's client rectangle, overlapped by a sibling, or sitting on a row whose caption is missing or says something else. The test has to catch each of those.

I drive the real path rather than build MovementResultFormV2 directly, because the chart may fill the form differently. I start a TestMainForm for DoctorHospitalClientModule with the feature name, save a patient, and use InStoredChart to give the movement a division card with dates and times. Then I select the first item in MovementsListView and invoke OnDoubleClick through reflection. WhenDialogOf catches the dialog, inspects it, and presses its CancelButton so nothing gets stored.

For each expected box I pair the control name with the caption it should carry. I find the control recursively and require exactly one match; SingleOrDefault returns null when there is none and throws when there are several. If the control is missing, hidden, or its Bounds fall outside Parent.ClientRectangle, it gets an empty row, so nothing is recorded and the final equality fails. Otherwise its row is the set of visible siblings in the same parent whose vertical span overlaps the control's.

The row is accepted only when none of those siblings intersects the control's bounds. The caption is then any Label in the row whose Right is at or left of the control's Left, joined as "name text" and compared with the expected string. The time boxes need care here. RealTimeInBox and RealTimeOutBox sit after their date boxes and carry no caption of their own, so I expect them to pick up the same «Фактическая дата поступления» or «Фактическая дата выписки» label further left on the row. That only holds if the date box and time box do not overlap each other. If a row has an empty row, an overlap or a wrong caption, that box is simply missing from the result.

I build the result as an ordered list and assert it equals the expected array. That checks every box exactly once and in order. It also catches a duplicated caption: two matching labels to the left would add the box twice and fail the test.

The feature is a static field on the HospitalARMSClientModule type. After the window is disposed I set UseMovementResultFormV2 back to false through reflection and clear LocalConfiguration.CurrentPost, so the setting does not leak into other tests. I run the assertion last, after that cleanup. The form's layout itself also needs fixing: container sizes, control positions and caption labels, so every listed box fits on its captioned row. Which controls are wrong still needs a look on the form itself.